Two list screens draw the selected entry's description with the same copied block. That block wraps the text at 620, draws it from the description position in the description font and colour, and skips empty text. Drawing should live in one shared place so both screens stay consistent and future tweaks happen once.

Right now each screen's DrawSelectedDescription works out the description text. One screen uses "Gold coins." when the entry is goldEntry and entry.Content.Description otherwise. Both then repeat the same steps. They return early on a null or empty string, take ScreenManager.SpriteBatch, and start at descriptionTextPosition. They break the text with Fonts.BreakTextIntoList at width 620, draw each line in Fonts.DescriptionFont with Fonts.DescriptionColor, and step down by LineSpacing. The duplication is the only problem; behaviour is fine.

The abstract base class already declares DrawSelectedDescription as abstract and is probably what gives both screens descriptionTextPosition and ScreenManager. So I'll put a protected DrawDescription(string) there, holding the empty check and the line loop. Each override keeps only the choice of text, including the gold special case, because that differs per screen. A default implementation of DrawSelectedDescription would not fit, since the text source varies. A test should pin that an empty or null description draws nothing, and that wrapping and line spacing match the old output.